The integration API's extensions namespace is moving from Garletor.MultiTerm.Desktop.IntegrationApi.Extensions to Garletor.Desktop.IntegrationApi.Extensions. The desktop platform still references the old name, so it won't build against the relocated API. It needs to compile and keep discovering view-part extensions as before.

In this file, the platform imports Garletor.MultiTerm.Desktop.IntegrationApi.Extensions. When it collects view parts, it asks StudioPlatform.Studio.PluginRegistry for the extension point keyed by the fully qualified Garletor.MultiTerm.Desktop.IntegrationApi.Extensions.ViewPartAttribute. Each extension then goes through ShouldAddViewPartExtension. After the move, both the using directive and that qualified generic argument point at a namespace that no longer exists. I'll retarget both to Garletor.Desktop.IntegrationApi.Extensions.

I'm keeping the full qualification on ViewPartAttribute rather than shortening it to the bare name. The platform probably has its own attribute with the same name, and the bare name could bind to the wrong type. That would silently query a different extension point.

The same rename has to happen across the other platform files that import the API. Some of them will need aliases for ViewAttribute, ViewPartAttribute or ActionAttribute to resolve ambiguities. A test should confirm that plugins declaring the API's ViewPartAttribute are still enumerated and added.